When a filter has the "NoFilterType" setting, building its coefficients fails whenever the parameter set also contains the low-pass function parameters, whose names carry the same B0/B1/B2/A1/A2 suffixes. The lookup finds two matches, throws, and the filter drops into the error path. Filters with no type and explicit coefficients should load the user-supplied values reliably, even when low-pass parameters exist alongside them.

In the "NoFilterType" branch, each coefficient of the new FilterCoefficients comes from abstractedParameters.Single with a plain Contains on "_B0", "_B1", "_B2", "_A1" or "_A2", and the result is cast to NumericParameter to read Value. The comment just above already notes that a suffix can appear twice and that the throw lands in the catch below. The parameters whose names contain "LowPass_Fcn_" also end in those same suffixes. So Single sees two candidates and throws, and the direct coefficients are never read.

I keep Single, so a real duplicate still throws. I also keep the suffix match and the same five fields, and I add to each predicate a filter that drops any name containing "LowPass_Fcn_". The other way would be to build the exact full name or to match on a prefix. That is more brittle, because I don't know how the prefixes are put together elsewhere, so this probably needs a look. The else branch stays as it is. A test should build a parameter list that holds both the plain coefficients and the LowPass_Fcn_ ones, and check that the plain values are taken. A second check should confirm that a list with only the plain coefficients still works.